In SkullBig, the helper named InvokeFrom does not invoke anything. It only gathers the cells around a given cell into the inner and outer lists. The name misleads anyone reading the explosion code. It should be renamed so that it says what it does, with no change in behaviour.

The helper takes a cell and two lists. Using the same 12-cell shape and filters as Skull, it puts the four orthogonal neighbours into inner and the rest into outer, and either list may gain duplicates. The calling code runs it once on Cell and then on every entry of Cells except [0, 0]. Nothing in it fires effects, and "InvokeFrom" suggests it triggers something from that cell. I'm renaming it to CollectAround, which matches the existing comment at the call site ("Scans around Cell…"). That is better than rewording the doc comment alone, because the misleading word is what readers see at both call sites.

This is a pure rename. The signature, the loop that skips i == 0 && j == 0, and the possibility of duplicates all stay as they are. The method is private (no access modifier), so probably only the two calls inside this class refer to it. I'll still search for any other references to InvokeFrom before finishing. There is no new behaviour to test. The existing behaviour around the inner and outer lists, duplicates included, should come out the same.